The code uses generic GetComponent calls and then casts the result again with "as" to the same type. This is noise that makes the code look less sure than it is. The cast should go everywhere it appears, and behaviour should stay exactly the same.

In DestructiveParent, the reconstructor lookup and the setup of a freshly instantiated EnemyReconstructor both call GetComponent<EnemyReconstructor>() and then apply "as EnemyReconstructor". The generic overload already returns that type, so the cast does nothing. When no component is found the result is still null, and the existing null check on reconstructor keeps returning early as it does now. CloseAttack has the same pattern for ColliderList in Awake, so I'm applying the same cleanup across the project and not only in this file.

I'm leaving the "as GameObject" on Instantiate(Resources.Load(...)) alone. Resources.Load without a type argument returns Object, so that cast is doing real work. Switching to the generic Resources.Load would be a separate change. No behaviour changes, so no new test is needed. Compiling cleanly and checking that enemy reconstruction still spawns and copies its settings is enough. I'll also search the rest of the code for any remaining "GetComponent<T>() as T".